The bag's free-space count for props is wrong whenever a prop's count does not fill its last stack exactly: 25 of a prop that stacks by 10 uses three grids, but only two are subtracted, so the bag reports more room than it has. Separately, looking up a card's cultivation-state name by level or a novel's name by id comes back empty, because those config tables never seem to get loaded. Both should work, and the package, level-up, Midas touch, constants and config-lookup rules should be covered by tests so they stay fixed.

The prop side of the package count starts from `propsTotal` and subtracts the grids each stacked entry uses with `Mathf.CeilToInt((pd1.count / prop.superposition))`. Both operands are ints, so the division truncates before the ceiling runs, and the ceiling does nothing. 25 items in stacks of 10 give 2 instead of 3. The comment above the loop says as much, as if that were intended, but a partly filled stack still takes a whole grid. I'll cast the count to float before dividing so the ceiling rounds up, and rewrite the comment to give the correct figure. I'd rather keep the existing call with the right operand type than switch to integer arithmetic like `(count + s - 1) / s`, because this is the smallest change and matches what the code was clearly meant to do.

The other bug is in `SQLiteDataManager`. `GetCardStateName` and `GetNovelName` read from `cardLevelList` and `novelList`, but nothing in the loader list `dblist` fills them, so they probably stay empty. I'll register a `SQLiteBaseDBManager` for `CardLevelRule` and for `Novel` next to the others. I'll pass null as the table name. That probably makes the manager use the type name, which matches the `CardLevelRule` and `Novel` tables the test creates. I should check that the base manager really handles a null name that way.

For the tests, the shared `Login` helper always adds a comma and then the extra data fragment to the getPlayer JSON. Some of the new tests need no extra fields, and passing nothing would leave a trailing comma. So I'll make `data` optional and add the comma only when it is given. I'll also bring in System.IO for writing the local config file in the Midas test, and System.Linq for `Single`.

The package test has to pin down the rounding. It uses 25 of prop 8001 in stacks of 10 plus an unstacked prop 8002 with superposition 0, in a 10-grid bag, and expects 6 left. It uses 25 exp cards of a card stacking by 10 plus one normal card, expecting 6 of 10. One sutra in 5 gives 4 left. Adding 6 more exp cards should cost one more grid. Adding soul power 24001 must not create a prop, while 5 more of 8001 makes 30, which is exactly three stacks, so the count stays at 6. Removing all of 8002 should drop the entry and free its grid. It also checks what remains can be used and sold: only 8001 allows selling.

The other tests cover rules close by. On level-up, the function opened at the new level (sign-in at 12) gets its state flag and home dot, and both clear on the next level. The Midas window shows uses as 1/2, the next cost of 20 stones, and silver of 20000 plus 100 per level. With 15 stones it opens the recharge window, and with no uses left it shows "次数不足！". Constant 21 gives level gifts, and a player at 15 or past the last gift level gets 20. Constant 9 caps soul force at 100.

The config-lookup test checks the rank-award bands at their edges (0 and 21 fall outside). It checks plot atoms in sequence order, with missing atom 59 skipped. It also covers keyword, name-library and quality limits, and the two newly loaded lookups: "筑基" for level 2 and "书" for novel 3.